In the HaeBachin stage's action handler, the local variables that hold an item's identifying value are named as if they were positions in a list ("index"), but they hold the item's value or ID. The code also has real indices, such as the selected view slot and the new view entry index, so a reader cannot easily tell which variables are slot positions and which are item identities. The item-related locals should be named so that item values are clearly told apart from indices. Gameplay behaviour must stay exactly the same.

The action handler takes a param array. Its first element is the action number. When more than one element is passed, the next two go into SetItemIndex and CurrentItemIndex. CurrentItemIndex is compared against 2 and 3 to decide whether action 3 was attempted with the bat or with the rolled newspaper. The per-action branches also declare a local itemIndex set to 1, 2 or 3 and pass it to ItemDialogManager.OpenDialog, ItemsManager.SetItem and OpenViewItem. In every one of these places the number is which item it is, not where it sits. In the same branch, selectedViewItemIndex and NewViewItemIndex really are positions in the view. Having both kinds of value called "index" side by side is the source of the confusion.

I want to rename CurrentItemIndex to CurrentItemVal and each local itemIndex to itemVal. I am leaving SetItemIndex alone for now. It is only assigned in this handler, and I haven't settled what it means. Renaming it on a guess would just move the ambiguity somewhere else. The parameter names of OpenDialog, SetItem and OpenViewItem live in other classes. I'm not touching them here, although OpenViewItem's second argument probably deserves the same treatment later. This stays a purely local rename, and no signatures change.

Edge cases are minimal because the rename changes no types or logic. CurrentItemVal stays an int? that starts out null. The null check still picks the pick-up branch when only an action number is passed. The comparisons against 2 and 3 keep their exact values. Each itemVal is declared in its own if or else-if block, just as itemIndex was, so the branches do not clash over scope. I need to rename every use consistently, including the two equality checks in the action 3 paths. Any reference I miss would fail to compile rather than quietly change behaviour.

Since behaviour does not change, a test should check that it really is unchanged. Action 1 should still hide the newspaper and grant item 1. Action 2 should hide the bat and grant item 2. Action 4 should replace the selected item with item 3 at that item's x position and reopen the view on it. Action 3 should branch on a current item value of 2 versus 3 exactly as before.